Some of the data layer's SQL drops an index only if it exists, written the SQL Server way: "IF EXISTS (SELECT name FROM sys.indexes WHERE name = N'x') DROP INDEX ...". MariaDB, which stands in for SQL Server, rejects this form, so those commands fail. They should run on MariaDB with the same meaning, dropping the index when it is there and doing nothing when it is not, without changing the calling code.

Every command passes through Execute*, where a chain of Regex.Replace calls rewrites T-SQL forms that MariaDB lacks. Today that chain drops dbo./[dbo]. prefixes, turns ISNULL( into IFNULL( and GETDATE() into NOW(), then handles TOP n. No rule covers the conditional index drop, so MariaDB gets the sys.indexes query wrapped in IF EXISTS and fails. MariaDB has "DROP INDEX IF EXISTS", so I collapse the whole guard into that prefix and keep the rest of the statement, the index name and its ON table, as it is. That fits the existing approach, which rewrites forms in place, better than making each caller branch on the database. I put the rule after the dbo removal so a table written as dbo.X in the ON clause is already cleaned. The header comment needs to list the new rewrite.

The pattern matches case-insensitively and allows flexible whitespace. The N before the literal is optional, and doubled quotes inside the name are accepted. It is tied to "SELECT name FROM sys.indexes WHERE name =" only. Guards that also filter on object_id, or that use SELECT 1 or SELECT *, still pass through unchanged, and those forms may need a look in the callers. Tests should check the N'…' and '…' variants, mixed case and line breaks, a dbo-prefixed table, and that plain MariaDB SQL passes through unchanged.